The scene-dump loop in Program looks up the same component twice for each object: once for the Text check and once to read its text, and again for Image's override sprite. The output should stay exactly the same, with each lookup done once and the code easier to read.

For every active object in Engine.objects, the loop builds a line from the transform path. It then appends the Text content, a non-interactable note for Button, the Image override sprite name, the playing animation, and a rotation angle. The Text and Image branches each call GetComponent twice: once in the condition and once to get the value. That repeats a lookup and makes the reader check that both calls return the same thing.

I plan to use type patterns, binding `text` from `GetComponent<Text>() is Text` and `sprite` from `GetComponent<Image>()?.overrideSprite is Sprite`. A type pattern fails on null, so the null checks behave as before. The null-conditional still covers the case where there is no Image. The Button line already uses a property pattern, so this fits the style. If Text or Sprite override equality in some way, `is` could behave differently from `!= null`, which probably needs a look. A test should confirm the dump output is unchanged for objects with and without Text, an Image that has or lacks an override sprite, and neither component.